In the Balance por C.Resultado screen, the columns for each result centre should show their amounts as whole units with a thousands separator, so a centre holding 300 reads "300". Today those columns do not render that way, which makes the per-centre balances hard to read and compare. The centre columns should display plain whole-unit amounts. The first columns should keep their own format.

In FormGConBalanceCR, every column after the first four (Col.Index > 3) gets Col.Format set to "{0:#,##0}" and right alignment. That value is written as a composite placeholder, like the first argument of String.Format, not as a bare numeric pattern. A column Format is probably applied as the format argument of the value's ToString. If so, the braces, the "0" and the colon are read as part of a custom pattern, and the cell text comes out wrong instead of "300". The fix is to give the pattern alone, "#,##0". That keeps the thousands format the comment above it promises, with whole-unit rounding. I keep the Index > 3 condition and the alignment as they are, so the first four columns still use their own format and width.

For the test, I extend BalancePorCentro_LasCuentasDelBalanceConSuSaldoPorCentro. It finds the single DataGridView inside b.Grilla's controls and checks that the CR4451 cell of account 1101001 has a FormattedValue of exactly "300". The existing assertions only compare raw Value, so they would pass even with the broken format. Choosing 300 keeps the expected text free of any culture-dependent group separator.